When AutoCAD LT 2002 is installed with only its source menus (aclt.mnu and aclt.mns) and no compiled menu files beside them, applying the Pushbutton PDF install should still add the PDF menu to aclt.mnu. Today it does not appear to. Users on such installs should get the menu just as others do.

The LT path finds the install through the registry key Software\Autodesk\AutoCAD LT\R8.0\ACLT-1:409, using its Location and ProductName, and then works on the Support folder. The merge into aclt.mnu probably sits beside handling of the compiled menus, which likely get deleted or checked so that LT rebuilds them. On a machine where those compiled files were never generated, that step probably throws or ends the work early, so the menu reference is never written. I still need to read that routine to find which. The fix I want is to treat missing compiled menus as nothing to clean up. I do not want to skip LT entirely, or create placeholder files, because either would leave the menu unmerged or leave junk on disk.

The regression test creates a Support folder holding only aclt.mnu and aclt.mns, with registry values pointing at the lt folder above it, and calls Apply("AutoCAD LT 2002", true). It then asserts the exact contents of aclt.mnu: the original text followed by a "[PbPDFLt.mnu]" line. The assertion is on the whole file, so it also catches a duplicated line or a truncated original. I should also check whether aclt.mns is expected to change, which this test does not cover.